Showing a menu in the select-mode scene throws a null reference exception when no menu exists for the requested UI type. The scene should skip any menu that isn't present rather than crash, so menus can be shown or hidden safely.

Right now SetMenuVisibility takes GetMenu(type).gameObject first and null-checks it after. If GetMenu returns null, the property access throws before the check, so the guard never runs. ShowMenu has the same problem: after setting visibility, it calls GetMenu(type).ResetCloudsDeltaTime() with no check. So any UIType without a registered menu crashes the scene controller. I'll move the null check onto the menu component, and only reach gameObject and call SetActiveRecursively when the menu exists.

In ShowMenu I'll guard the ResetCloudsDeltaTime call the same way. Calling GetMenu twice there is a bit wasteful, but I'm keeping it simple. Other callers of GetMenu probably deserve the same review. The test to write: call ShowMenu, and SetMenuVisibility with both true and false, for a type whose menu is missing. Expect no exception. A valid menu should still toggle and have its clouds timer reset.